The workbook library still uses Tableau-derived names for its shared helpers. The case-sensitive comparer lives on `TableauConstants`, enum values are read through `GetTableauValue`, and the root-element interface is `ITableauFileRootElement`. This clashes with the Seldavex PowerTools naming used everywhere else, and readers of the workbook, window, action and column code keep stumbling over it. These members should carry Seldavex names throughout the workbook code. Name matching must behave exactly as it does now: shapes, data sources, parameters, columns and column instances stay exact and case-sensitive. Leftover unused imports can go at the same time.

In this workbook class, every name comparison goes through `TableauConstants.CaseSensitiveStringComparer`. That covers a lot of paths. The shape search uses it to avoid adding duplicate shape names to the results. Shape replacement uses it twice: once for its early return of 0 when the old and new names are equal, and once to decide which reported shapes get `ReplacementShapeName`. The column-instance lookups use it when they walk data sources, data source dependencies, relationships, shared views and views. The data source and parameter redirect handlers use it, and so does the column copy. In the copy, it is both the `colNameMap` dictionary's comparer and the test in the loop that bumps an instance name with `IncrementConflictBuster` until no destination instance uses it.

The need is a naming one, not a behavioural one. The constants holder, the enum value accessor and the root-element interface all still carry a Tableau prefix inside the Seldavex namespaces. I will rename them to `SeldavexConstants`, `GetSeldavexValue` and `ISeldavexFileRootElement`. Then I will update every call site in a single pass, here and in the window, action, physical `Workbook` and style-rule code that uses the same members.

I considered keeping `TableauConstants` as a thin forwarding class, or marking the old members obsolete, so the rename could be done gradually. I prefer the full rename. Leaving both names around keeps the inconsistency I am trying to remove. Deleting the old names also makes the compiler list every remaining caller, so nothing is missed. Whether anything outside the solution depends on the old public names still needs a look before I drop them outright.

The comparer instance itself must not change. Only the name it is reached by changes. So exact, case-sensitive matching stays as it is. A shape or data source whose name differs only in case is still not matched. Shape replacement still returns 0 immediately when both names are equal under that comparer. `colNameMap` still keys bracketed names case-sensitively. The conflict-buster loop still treats instance names differing only in case as distinct. The window class setter and `AddWorksheetWindow` should write the same class strings; only the accessor name changes.

While touching the usings, I will drop the `References` and `Workbooks` imports from this file. They appear unused, and the build will confirm that. In the window file, the import of `Physical.Workbook.WindowsLocalType` names a nested type, not a namespace. It probably needs to become a `using static` so that names like `WindowClass` still resolve. I will check that it compiles cleanly rather than assume it. Further files are probably affected by the same rename and need the same mechanical update.

The existing tests should pass unchanged apart from any that reference the old names directly, and those need the same rename. The tests should pin down that the behaviour is unchanged. Shape lookup and replacement should ignore names that differ only in case. Replacing a shape with an identical name should return 0. Data source and parameter redirection should only hit exact matches. Copying a column into a data source that already has a same-named instance should bump the name instead of overwriting the existing instance. Window class values written through the renamed accessor should match what was written before.